In the loop that maps retired prefab names to their replacements, the local variable called `oldName` actually holds the integer stable hash of the old name, not the name itself. It should be renamed so the code reads truthfully and the next maintainer doesn't misread it. Behaviour must stay exactly the same.

The patch walks `Plugin.RetiredPrefabs`. For each pair it computes `pair.Key.GetStableHashCode()` and stores the result in an int named `oldName`. It then checks that `m_itemByHash` has no entry for that key. It also tries to find the replacement's hash with `TryGetValue`. When both hold, it registers the replacement `GameObject` under the old key. A variable called `oldName` that is really a hash invites mistakes, such as passing it somewhere that expects the string, or comparing it with `pair.Key`. The comment already speaks of an "old name", which adds to the confusion.

I'll rename it to `oldHash` at all three uses: the declaration, the `ContainsKey` check and the indexer assignment. It is a purely local rename, so nothing outside this method needs to change, and the logic stays the same. No new test is needed. Existing behaviour, where already-registered old names are left alone and a missing replacement adds nothing, should still pass.